The two story tests in FrameworkTests duplicate the same setup. One covers tapping through Level 1's opening story line by line; the other covers skipping it all at once. Each builds the story scene, waits, starts the story, subscribes to its end event and waits again, all by hand. The skip case belongs in the same test as a second run through the story. The helper should also hand back a story that is already started, so the tests no longer repeat those steps. Coverage must stay the same, and the end event must still fire exactly once per playthrough.

Right now the helper Story() only builds the canvas, the bottom text with its Line child, and the LevelStartStory with its lv1_1 armature, then returns the component. Both tests then repeat the same five steps: make an ended counter, run "wait 0.1", call StartStory, subscribe to OnStoryEnd, and run "wait 0.5". The skip test folds that last wait into the same Run call as its tap. Because that startup sequence is identical and order-sensitive, it belongs in the helper. I'll have it take the Play and an Action for the end callback and return the started story. I'll rename it StartStory so the name says what it now does, and add a summary noting it is the four-line opening and that the callback counts OnStoryEnd.

I'm keeping the subscription after the StartStory call, as it is today. Moving it earlier could change behaviour if anything fires during startup, and I want no behavioural change. Inside the builder lambda I'll rename the local to s, because the outer variable is now called story.

Next, I'll merge the skip test into the tap test and rename it AStoryMovesOneLinePerTapAndFinishesAfterItsLastLineOrOnSkipAll. The first part is unchanged: tap through four lines, expect ended to be 1, and expect BottomText and Story to be gone. It then calls the helper again on the same Play, taps BottomText, waits 0.2, calls SkipAll, and asserts ended is 2 and BottomText is gone. Sharing one counter across both runs checks two things. The first story's handler does not fire again, and the second story ends exactly once.

The edge case is rebuilding inside the same Play after the first story destroyed its objects. Play.Find("Line") and "BottomText" must find the new instances, not stale ones. Since the first part already asserts BottomText and Story are null, any BottomText found later has to be from the second build. I'm not asserting Story is gone after SkipAll, because the old skip test didn't either. Nothing outside this file calls the helper, so no other code needs updating.